When a new particle count test is added and closed straight away in the add dialog, the screen still switches to the Active list and tries to find it there, where it doesn't appear. The user should land on the list that actually holds the new test, with its row focused.

Right now, after a successful add, the code always sets nvpMain.SelectedPage to npActive and calls grdActive.OpenRefreshLocateFocus with the new testId on the TestID field. Then it opens the test controller. If the test was closed in the dialog, which addDlg.CurrentTest.CloseTransaction signals, the record probably belongs on the Inactive page. The locate finds nothing, so the user is left on the wrong page with no focused row. I'll branch on CloseTransaction. When it is true, select npInactive and call grdInactive.OpenRefreshLocateFocus. Otherwise keep the current Active path. OpenParticleCountTestController(testId) still runs after either branch.

I'm keeping the select-before-refresh order so the refreshed grid is the one in view. The safety changes screen has the same always-Active behaviour, so it gets the same split on its own CloseTransaction flag. That screen only refreshes with OpenRefreshData, with no locate. I should still confirm that the Inactive grid's query really includes tests closed at creation. A test should check that a test closed on add ends up on the Inactive page with its row focused, and that an open test still goes to Active.